The love gift window should show only its own artwork and its own close button, with the standard window background and close button hidden. Its hiding step uses the unclear names gc and ge. It should clearly hide the base window's background and close button.

Right now initUI deactivates gc and ge, then builds its own close button with UICreate.createCustomInlayButton at 838, -145.00f, and its own background from others/loveGift.png. These two members are meant to be the inherited frame background and close button. Their names do not say so, and they probably no longer match what Window exposes. The catch is that this class assigns its own closeBtn and bg fields right here. An unqualified bg or closeBtn at that point would mean the window's own, not-yet-assigned fields, so hiding them would fail or hit the wrong object. So I qualify them as base.bg and base.closeBtn. That keeps the inherited frame pieces distinct from the window's own, whatever order the lines run in.

I also write the y position as the plain -145. The value is the same, so nothing moves.

Other windows that still hide gc and ge probably need the same update, which I still need to check. A test should open the window and confirm three things: only one close button shows, at its custom position; the inherited background is inactive; and clicking the button still reaches OnCloseClick.